When a restore download is stopped, retried or finished, the list of hybrid files is not kept in step with the regular download list. Stale entries survive into later batches, and a batch thread that is still running can be disturbed when the list changes under it. Finishing should also leave both lists empty and exit cleanly.

This code reacts to download-state transitions. On abort it clears `DownloadList` and `_currentDownloadBatchFinishedIDs`, then calls `vDownloadAbort(true)`. On retry it removes finished IDs from `DownloadList`. On completion it clears `_restoreNames`, sets `retry = false` and breaks. Through all of this `HybridList` is never touched, so hybrid entries from an aborted or finished batch leak into the next one. On retry, files that already finished would be fetched again.

On abort I give `HybridList` a fresh dictionary rather than calling `Clear()`, because the batch's thread may still be walking the old one. Swapping the reference leaves the old object intact for that reader. The same concern applies on retry, so I build a new dictionary holding only the keys not yet in `_currentDownloadBatchFinishedIDs` and assign it. Deleting from the live dictionary would break any enumeration running on it. This only covers readers that already hold the old reference; writers of `HybridList` elsewhere still need a look.

On completion I clear both lists and change `break` to `return`. A plain `break` only leaves the switch and may run further code after it. Tests should cover three cases: the hybrid list is empty after abort, it holds exactly the unfinished keys after retry, and both lists are empty after completion.